In the tool control GUI, the on-screen keyboard button does nothing: KeyboardCommandExecute is empty, so an operator without a working scanner cannot type a badge or tool code. Pressing it should open a full touch keyboard, and whatever is typed should be processed just like a scan.

In this shared base view model, KeyboardCommandCanExecute enables the command whenever ShowKeyboard is true, but the virtual KeyboardCommandExecute has an empty body. The button therefore looks active and does nothing. The existing overlay pattern, where a VM is built with Info and then Launch is called, gives me the hook. I plan to open a TouchScreenKeyboardOverlayVM with the full key set, using Title as the prompt and an empty starting value. Its callback then publishes a UserScanReceivedEvent through Info.EventManager, with the source set to Keyboard. I am routing typed text into the scan event, not adding a separate handling path, so that every existing scan subscriber treats a typed entry the same as a scan. That means no subscriber has to change.

Empty or null text, such as from a cancel or a blank entry, is ignored so that nothing downstream receives an empty scan. The method stays virtual, so subclasses can still override it. In the same effort I am moving ToolSearchAtDeviceVM into ToolControlGUI.Tools so it takes IDisplayManagerInfo, and filling in the tool crib's search launch and its verification candidates. A test should pin down three things: non-empty input publishes exactly one event carrying the typed text and the Keyboard source, empty input publishes nothing, and the command still depends on ShowKeyboard.